The grass scatter for a chunk is meant to be reproducible from its seed. Today the generation pass waits across frames, and any other code that draws from the global Random while it waits shifts the sequence. Regrowing the same chunk can then place grass differently. The scatter should depend only on the seed, and a test should prove it.

The spawner saves the global Random state into oldState, seeds Random, and walks an 11 by 33 grid. Every 60 iterations it yields a frame. During that yield the seeded state stays in the global Random, so any other script drawing Random during that frame advances our sequence. It also gets its own draws skewed. The old comment claims every yield keeps the same random sequence, and that is false. If the coroutine stops before its end, the seeded state also leaks into the global Random. The cleanest fix is to swap states around each yield. Before yielding I stash the seeded state and restore oldState. After the frame I capture whatever Random became as the new oldState and reinstate the seeded state. A stopped pass then has already handed the state back. I also want StopAllCoroutines in OnNetworkDespawn so a running pass doesn't keep placing destroyed pool objects.

The test grows a chunk and records the positions of the active pieces under GrassChunk_ plus the network id. It bumps grassSeed, waits, and restores the seed. Then it ticks 20 times, calling Random.Range between ticks. The positions must match the first scatter exactly.